The rounding helpers that the ruler, zoom label, grid size, caret placement and numeric editors rely on are reached through the unclear `oUF.KU1` names (`T2cE`, `h2c7`, `W2cu`, `E2cl`, `R2cR`). They should go through the readable `MathUtilities.MathExtensions` API, and every call site should keep rounding exactly as it does now.

In this ruler-drawing code, each of the nine minor ticks between major ticks sits at `previous + i * minorStep`. That position is rounded to a whole pixel, halves away from zero, by calling `KU1.T2cE`, and `KU1` is aliased to `oUF.KU1`. The fifth tick is drawn longer. The name gives no hint of what the call does. `MathUtilities.MathExtensions` offers the same operation as `Round` with the same argument shape: value, zero digits, `MidpointRounding.AwayFromZero`.

The smallest change here is to keep the `KU1` alias and point it at `global::MathUtilities.MathExtensions`. I use `global::` so the name can't resolve to something nested under the namespaces this file opens. Then I rename the one call to `Round`. Other call sites get the same treatment, including the spots that use `IsClose`, `IsNaNOrInfinity`, `Floor` and `Ceiling`. A test should pin midpoint behaviour: 2.5 goes to 3 and -2.5 to -3, so minor tick x positions stay exactly where they are now.